The generated interop wrappers for the email clients are full of casts that do nothing. Results of GenericMarshaler.ToString are cast to System.String again, long parameters are cast to long, int parameters to int, and null handles are written as (IntPtr)0. In the ImapClient wrappers, MoveMessages and RemoveMessageFlags show this clearly. The noise makes the real conversions hard to spot, such as the enum casts and the object casts that actually matter. I want the redundant casts gone across these wrappers, with every call still binding to the same overload and behaving exactly as it does now.

In the ImapClient wrappers, call_010_MoveMessages and call_011_MoveMessages take PyStringArg pointers. They turn each one into a string through GenericMarshaler.ToString and then cast the result to System.String before passing it to MoveMessages. call_001_RemoveMessageFlags does the same for its PyStringArg. The cast adds nothing when the helper already returns a string. The other arguments are different. ToVarInstance and ToObjInstance give back general objects, so the IConnection, ImapClient and ImapMessageFlags casts really do pick a type, and those stay.

My plan is to remove only the casts that repeat the type the expression already has. I am not changing the marshaler's signatures or adding typed helpers, because a cleanup should not touch the runtime surface. The same rule applies in the sibling wrappers. For Pop3 I drop the (String) casts on ToString. In the AddMessageFlags wrappers I drop (long) on parameters already declared long. In the Smtp constructors I drop (int) on arguments that go in as plain ints. In the Pop3 constructors, (IntPtr)0 becomes 0 in the catch blocks. Every SecurityOptions enum cast stays. Those casts change the type and decide which constructor overload binds, and the comments beside them depend on that.

The main risk is overload resolution. MoveMessages has several overloads, and the Pop3 and Smtp constructors have string-plus-int shapes that differ only in whether an argument is int or SecurityOptions. Removing a cast is neutral only if the expression's static type already matches the old cast target. So I should confirm that GenericMarshaler.ToString is declared to return string. If it returned object, or if some overload takes a different type, dropping the cast would fail to compile or, worse, bind to another overload. The (IntPtr)0 change likewise depends on the literal 0 converting implicitly to the wrappers' return type. That is probably true on the language level the project targets, but the compiler will be the judge. A null string from the host flows through unchanged either way, because a reference cast on null is a no-op.

More wrappers than these ImapClient ones probably carry the same pattern, so I should sweep the rest consistently rather than leave a mix of styles. For testing, the build must succeed without new warnings. The existing interop tests for MoveMessages, RemoveMessageFlags, AddMessageFlags and the Pop3 and Smtp constructors should pass unchanged. It is worth one check that each call still resolves to the same overload as before, especially the string-and-int constructors, where a mis-bind would compile and quietly change behavior.